The generated WMI wrappers for performance counter classes build their ManagementObject from WQL SELECT text, but ManagementObject expects an object path. Reading properties through these wrappers therefore probably fails on first use. This includes the singleton Internet Information Services global counter class, whose lazy instance uses an empty "WHERE ()". A "CIMV2:" path without a dot also throws. Each wrapper should bind directly to its one instance, so the counters can be read.

Today the lazy m_classInstance getter in PerfRawData_InetInfo_InternetInformationServicesGlobal builds a ManagementObject on root\CIMV2 from "SELECT * FROM Win32_PerfRawData_InetInfo_InternetInformationServicesGlobal WHERE ()". The scope-and-string constructor does something similar. It cuts the text after "CIMV2:" and splits it at the first dot to form a SELECT. Both strings are handed to ManagementObject and ManagementPath as paths, and a query is not an object path. For this class there is no key. A singleton path such as "Class=@" has no dot, so IndexOf returns -1 and Substring throws. One fix the code hints at is to run the SELECT through a searcher and take the single result. I would rather name the instance by path, because the object is meant to bind lazily to one instance and nothing else needs to change. The getter will use "Win32_PerfRawData_InetInfo_InternetInformationServicesGlobal=@". The constructor will only cut the text after "CIMV2:", leaving the relative path for ManagementPath, and will pass any other text through as it stands.

The same pattern runs through the other wrappers, including the keyed ones that use Class.Name="value". Each needs the same treatment, and the comments that describe a rewrite to SELECT must be changed to match. Tests should check three things. The lazy path of the singleton must be "…=@". The constructor must turn "root\CIMV2:Class=@" into "Class=@" without throwing. Text without "CIMV2:", matched case-insensitively, must pass through unchanged.